Running an automatic transfer template in the 自动转账 window produces the wrong vouchers. A template with several detail lines turns into several one-line vouchers, each with its own voucher number, instead of one balanced voucher. The first transfer into an empty voucher table inserts nothing at all. The SY and SL formula functions return only one subject's net amount when a range or prefix matches several subjects. Each run of a template should produce exactly one voucher holding all its lines, with correct totals, and should stamp the last-transfer time on the right template.

Today the generation loop over the template's detail rows (dt) does all of its bookkeeping inside the loop. For every row it recomputes 凭证字号 as MAX(凭证号)+1 for the current period and 凭证字. It recomputes 顺序号 as MAX(顺序号)+1. It inserts the line, writes a row into 自动凭证, and appends a "生成一张凭证字号为…" message. After the first line is inserted, the maximums have moved, so the second line gets the next voucher number and the next sequence number. A two-line debit/credit template therefore becomes two unbalanced vouchers, two 自动凭证 records and two messages.

The INSERT has a second problem. It is written as SELECT TOP 1 … FROM 记账凭证 so it can use IIF expressions, and the 凭证号 comes from a subquery in that statement. When 记账凭证 has no rows, the SELECT yields nothing and no line is inserted. The very first voucher in a new book silently disappears. I also need to fix the formula functions. In SY and SL the outer query selects IIF(借贷方向='贷',-1,1)*金额 per subject with no aggregate, and ExecuteScalar returns only the first row. Any formula whose BETWEEN/LIKE range covers more than one subject takes the wrong amount.

I plan to compute 凭证字号 and 顺序号 once per template row, before the detail loop, and reuse them for every line. The numeric 凭证号 comes from the text after the last "-" in 凭证字号. Using LastIndexOf keeps this right even if a 凭证字 contains a dash itself. I could keep the subquery, but it would again drift after the first insert. Pinning the number in the literal is what makes the lines share one voucher.

For the row source I will select from 账套设置 instead of 记账凭证. That table probably always holds a single settings row, which makes TOP 1 yield exactly one row whether or not any vouchers exist. This needs a check: if 账套设置 could ever be empty, the insert would vanish the same way as before. The 自动凭证 record and the info message move after the loop, so they happen once per voucher.

The SY and SL fix is to wrap the signed expression in SUM. The direction sign is still applied per subject before summing, so mixed 借/贷 subjects net correctly, and IIF on NULL keeps subjects without postings at zero. Separately, the update of 最近一次转账时间 currently matches on 名称 from the grid's 自动转账凭证名称 column. Two templates with the same name would both be stamped. Matching on the row's ID, which is already used to load the details from 自动转账明细, targets exactly one template.

A test should run a two-line template against an empty 记账凭证 and check three things: exactly two rows are inserted, and they share one 凭证字, 凭证号 and 顺序号; one 自动凭证 row is written; the message names one voucher. A second run should get 凭证号+1. A formula using SY or SL over a range covering a debit and a credit subject should equal the signed sum of both. Two templates sharing a name should have only the executed one's timestamp updated.